The parsing code that reads the instance name and test flag from the lines after the RSA private key block keeps those lines in a variable called `arr2`. The name says nothing about what it holds, which makes the code harder to follow. It should read clearly, and the parsing behaviour must stay exactly as it is.

The code copies everything up to and including "-----END RSA PRIVATE KEY-----" into `ret.RSAKey`. It then splits the remaining text on "\r\n" or "\n", drops empty entries, and stores the result in `arr2`. If there is more than one line, the first becomes `ret.Instance`. If there are more than two, `ret.IsTest` is true when the third line, trimmed and lower-cased, equals "test". The name `arr2` hides all of this, since it only says the variable is a second array. I want to rename it to `linesAfterKey` so its role is clear at every use.

This is purely a rename. I'm not touching the substring arithmetic, the separators, the `Count()` thresholds or which index feeds which field, so I shouldn't fold any logic change into it. Every reference must switch to the new name, or the build breaks. A test should pin down today's results: a sample with three or more trailing lines, with and without "test" on the third line, gives the same `Instance` and `IsTest` values as before.